When a combined slider wrapper has both of its sliders assigned, a cycling animation counts each cycle twice, so it finishes too soon. While cycles are running, the component can also disable itself before they end. Cycles should count once and run to completion.

Right now each slider block, first the NGUI one and then the other one, moves sliderValue toward 1 or 0 while cycles remain. When UpdateValue reports the end of a cycle, each block resets the value and adjusts cyclesLeft. With both sliders assigned, one cycle is counted by both blocks. The other fault is that completedAll is only written in the non-cycling branch. If it was true from an earlier settle, it stays true while cycles run, and Update probably stops the component early. My fix is to set completedAll to false whenever a block is in the cycling branch. In the second block, cyclesLeft is only adjusted when slider is null, because the NGUI block has already counted the cycle otherwise. This keeps the structure close to what it is now, rather than pulling the counting out into a shared step.

A test should assign both sliders, start a known number of cycles, and check two things. Each cycle should lower cyclesLeft by exactly one in the positive direction, and raise it by one in the negative direction. The component should also stay enabled until the cycles are done and the target value is reached. The single-slider cases, with only one of the two sliders assigned, should still count once per cycle.